The password recovery control tests the recovery method with the names `PasswordRecovery.Reset` and `PasswordRecovery.SecureLink`. The controls code should use the names that describe what each option does, `EmailReset` and `EmailUID`, and the e-mail reset and e-mail link behaviour must stay exactly as it is.

The control compares `recoveryMethod` against `PasswordRecovery.Reset` and `PasswordRecovery.SecureLink` in two places. In `DataBind`, either value hides `NextButton` and shows `SendPasswordButton`. In the send handler, one branch calls `user.ResetPassword()` and the other calls `user.SendChangePasswordUID()`, and each then runs `SuccessActions`. The shared components enum is gaining aliases for the names the controls use: `EmailUID = SecureLink` and `EmailReset = Reset`. That means I can switch to the new names without adding new values, so stored settings and the numeric values stay the same.

Because the aliases have identical values, the comparisons behave exactly as before. The only thing I change is which name the code uses. I keep the old enum names in place because other callers probably still use them. A test should check that both aliased values still show `SendPasswordButton`, and that each value still sends its own e-mail path: EmailReset calls `ResetPassword`, and EmailUID calls `SendChangePasswordUID`.